The expression evaluator has two problems. First, lowercase scientific notation fails: "2e-3" is not read as 0.002, because a lowercase e is always taken as the constant e. Only "1.5E+3" style works. Second, expressions nested in brackets beyond a fixed depth are rejected as errors, even though they are well formed. Lowercase exponents should work exactly like uppercase ones. The constant e, including "exp", should still give Math.E in both real and complex mode. Bracket nesting should have no arbitrary limit.

Evaluate makes one left-to-right pass and keeps pending state per bracket level kh in the arrays sum, md, jc, kd, syf, mdf, jcf, hs and hsf. Today those arrays are sized by MaxBracketDepth, so any deeper nesting raises a runtime error and lands in lbwz. Every level needs an opening bracket, and every bracket is one character, so kh can never go above Len(s). A VB array declared with (Len(s)) has indices 0 to Len(s), which leaves enough room. Sizing the arrays from the input removes the cap without raising a constant that could be hit again. The summary comment should stop calling deep nesting an error case.

The exponent problem is in the character dispatch. Case "E" takes a following + or - as part of the number, but "e" shares a case with the full-width "ｅ" and always sets sm to Math.E, so "2e-3" breaks. I will make "e" follow the same exponent path as "E" and leave "ｅ" alone as the constant. A bare E or e with no sign still goes to lbwz. Any caller that passes a plain lowercase e meaning the constant would now fail, so I still need to check how callers turn user input into s. Probably they already map the constant to "ｅ".

The normalizer has to match this. NormalizeExpression currently writes "exp" and "Exp" out as "Exp". I will have it write the constant "ｅ" instead, and also accept the mapped spellings "Eｘp" and "eｘp". It keeps rejecting exp that follows an operand. The complex evaluator also needs a "ｅ" case that returns Math.E as the real part, otherwise complex mode loses the constant.

Tests should pin down these cases. "1.5E+3" gives 1500, "2e-3" gives 0.002, and "exp" and "2ｅ" give Math.E and 2·Math.E in real mode. In complex mode, "ｅ" gives Math.E and "2ｅ + i" gives 2e+i. A saved custom function with brackets, such as "(x+1)^2", should evaluate in a fresh form. The test driver also needs a watchdog that closes unanswered modal dialogs, so that a failure shows up as a failed test instead of a hang.